The print-definition selection dialog for invoices no longer matches the reworked definition lookup in the business layer. It should still offer only definitions that are fully compatible, and still return no dialog when none exist, so invoice printing behaves as before.

Today `Neu` loads definitions through `BcRechnungsdruckDefinition.Liefere` with `RechnungsdruckDefinitionKompatibilität.Komplett`. If none come back, it creates no dialog, and callers get null. The lookup in the business layer has changed. The "fully compatible" member of the compatibility enum now has a different name, `KompletteLiterung`, which is an unclear name, and the method takes a third argument. So this call has to follow, or the client will not build. I keep the same level of compatibility and pass null for the new argument. That should mean no extra restriction, so the result set probably stays the same. This needs a check against the new signature.

Other callers need a look too. The system settings dialog calls `Liefere` with only the context, so that overload must still exist. A test should confirm two things: a context with only partly compatible definitions still makes `Neu` return null with `pKompatibleDefinitionenVorhanden` false, and a fully compatible definition is still listed.